Two bugs need fixing on the order purchase screen. First, when the times-correspond setting is on and the table has rows but none has a TimesID of 1 or more, the screen throws instead of defaulting the count to 1. Second, the time validator accepts any hour of 24, such as "24:30", when only "24:00" is a sensible entry. Both need fixing so odd data or input no longer produces a crash or a bad time.

When labTimesCorrespond is "1", the code filters GetTimeID for TimesID of 1 or more, sorts by TimesID descending, and falls back to "1" only if GetTimeID.Rows.Count is zero. That check counts the unfiltered table. If every row has a TimesID below 1, the table is non-empty but foundRows is empty, and the else branch indexes into it and throws. The fix is to test foundRows.Length instead. That single test covers both the empty table and the all-filtered-out case, so I don't need a second condition. I also change the nearby comment so it speaks of "no such row" rather than "no rows".

In the time check, the hour test only rejects values above 24, so "24:xx" with any minute from 00 to 59 passes. I could tighten the hour bound to 23, but "24:00" is probably a meaningful end-of-day value, so I keep it. Instead I add one clause that rejects hour 24 when the minute is above 0. The existing minute > 59 and separator checks stay as they are. Tests should cover a table whose rows all have TimesID of 0 or less (count shows "1", no exception), an empty table, and a normal table (highest TimesID shown). For the time check, "24:00" should pass, "24:01" and "24:59" should fail, and "23:59" should pass.